The wizard's summary step counts the pending edits before they are applied, but it keeps those counts in one-letter variables named i, a and r. The format call that fills the summary label passes them in the order a, i, r, and a reader cannot tell at a glance whether that order matches the placeholders in the summary text. The counters should have names that say what each one counts. Behaviour must not change: the same label text and the same apply total as today.

The summary method clones the wizard model and walks the clone's tree. It starts at the root's first node, goes into children when there are any, and otherwise moves to NextNode. Each node whose edit state is Changed, Added or Removed gets a suffix. Changed nodes increment i, Added nodes increment a, and Removed nodes increment r. The three counters then feed String.Format with Strings.WzrdSummaryInfo in the order a, i, r, and their sum becomes applyToChange, which the comment says is the apply progress Maximum. The i is the real snag, because in C# it reads like a loop index rather than a count of changed items.

I'll rename them to changed, added and removed. I'll keep the argument order exactly as it is: added, then changed, then removed. The resource string's placeholders expect that order, and reordering here would silently swap numbers in the label. I'll probably check the WzrdSummaryInfo text in the resources to make sure its placeholders really mean added, changed and removed in that order. If they don't, that is a separate bug, and a rename shouldn't quietly fix or hide it.

Nothing outside this method refers to these locals, so no other code needs to change. The sum stays the same whatever order it is written in. A test would build a wizard model with known counts of changed, added and removed items, run the summary, and assert two things: lblSumInfo shows each count in its matching slot, and applyToChange equals their total.